Signing out from the side menu on Android leaves something running in the background. The sign-in page appears, but a moment later the side menu's item providers build their menu items again for a user who is no longer signed in, and the app tracks an error. Signing out should return to the sign-in page cleanly, with nothing from the ended session rebuilding menu items and no error tracked.

MainSideMenuItemProvider builds its menu items lazily. It subscribes to every IMenuItemsProvider it is given and keeps that subscription in _menuItemDisposable, but nothing ever ends it. The providers belong to the user's scope, which ends at sign-out, yet the subscription outlives that scope. So after the sign-in page shows, the providers still push changes and the menu builds items against services that have already been torn down, which probably explains the tracked error. I'll make the provider IDisposable and have Dispose release _menuItemDisposable, with a null check because the lazy list may never have been built. That ties the subscription's lifetime to the scope that created it. The other option is to unsubscribe from the sign-out command itself, but that spreads knowledge of the menu's internals into the authentication flow. I still need to confirm that the container disposes this type when the user scope ends. If it is registered somewhere other than the user scope, Dispose will never run.

The test belongs in the Android program tests. It records how many errors Crashes has tracked so far, then starts the program, signs in, and opens the flyout by setting IsPresented. Next it waits for the sign-out MenuItemViewModel, matched by Strings.MenuItemSignOutTitle, taps its OnClickCommand, and waits for AuthenticationCompanyUrlContentPage. The rebuild happens a moment after the page appears, so the test has to wait briefly before it asserts that no new errors were tracked.